The IDE host test harness has no way today to exercise how the IDE compares and downloads a configuration. The IDE reaches this in two ways: from the hardware window, and through the download-configuration client that reports its messages back to the host's output pane. Both paths should be drivable as host jobs for a loaded project and configuration, and each should report a clear result. Under Mono, where the WPF assemblies cannot load, each job should report that the dialog could not be loaded instead of crashing, so runs on that platform stay meaningful.

The host already has the building blocks these jobs need. There is a partial CallbackSink that prints callbacks, and a Jobs class with InitInstance, which returns the main window handle. There is also LoadedHardwareManagerClient, which loads a project copy and hands back an IUnknown for a HardwareManagerClient, and a NotLoaded helper for reporting a component that cannot load. Other jobs probably follow the same pattern: load the client, make one call, end the view connection. What is missing for issue 24 is coverage of compare and download. The IDE opens that along two routes, and both end up creating 010's WPF CompareAndDownloadDialog.

I add two jobs. The first is Hw019CompareAndDownload. It loads the project, calls ShowCompareAndDownloadDialog with the project and configuration names, then calls EndHardwareManagerViewConnection and returns 0. That mirrors the hardware-window route.

The second is Hw019DownloadConfiguration. It also loads the project into the Hardware Manager client first, because the download client probably depends on that state. Then it creates a DownloadConfigurationClient and initializes it with an IUnknown for a fresh CallbackSink. It adds the "ActivePrj" and "ActiveConfig" string parameters and calls DownloadConfiguration with the main window handle and Jet32 handle 0, meaning no open connection, and -1 for the two remaining integer arguments. The job prints the boolean result, strError and errorCode, ends the client, and returns 0 or 1 depending on whether the call succeeded. I keep the body in a separate helper, DownloadConfigurationClientRun, so that one try block can catch a failure from creating the client type itself as well as from the call.

For the callback, CallbackSink gains an explicit implementation of IDownloadConfigurationClientCallback, with AddOutputMessage and ClearOutput routed to Print. That keeps the host's output consistent with the other interfaces the sink already implements.

The main edge case is Mono, which has no WPF. The failure can show up as a FileNotFoundException for the assembly, or as a TypeLoadException when a type's field or base class needs it. That is why I catch it with a filter, WpfCannotLoad. It matches only those two exception types, and only when the message names one of PresentationCore, PresentationFramework, WindowsBase, WindowsFormsIntegration or System.Xaml, quoted and followed by a comma. Any other failure should still propagate rather than be swallowed. The comma in the match is meant to avoid false positives on other names that merely contain those strings. The filter relies on FileNotFoundException and a LINQ Any call, so I still need to confirm that System.IO and System.Linq are imported in this file. One caveat: in the NotLoaded path the jobs return early without ending the Hardware Manager view connection. Other jobs probably behave the same way, but it is worth checking.

A test should pin down two things. First, on a platform without WPF, both jobs should go through NotLoaded with the right label, "compare and download" or "download configuration client", and should not crash. Second, on a platform with WPF, Hw019DownloadConfiguration should print its DownloadConfiguration line and exit 0 only on success, and any callback messages should show up as DownloadConfiguration.AddOutputMessage and DownloadConfiguration.ClearOutput lines.